Printing a volume separation label crashes with a null reference when no form is passed and the unit has no WMS label configuration row. The method should return the print settings unchanged in that case rather than throw, so callers do not hit an unhandled exception.

When pImp.formulario is null or empty, the method asks WMS_ConfiguracaoEtiqueta().configuracaoUnidade for the unit's label configuration and takes FirstOrDefault. It then reads NomeImpressoraEtiquetaSeparacaoVolume and NomeFormularioEtiquetaSeparacaoVolume off the result without any check. The existing comment already admits it: when no default row exists for the unit, FirstOrDefault returns null and the next line throws. My fix is to wrap the three assignments in a null check. That way pImp keeps whatever the caller passed in, and orientacaoPapel is also left alone rather than forced to 1. I also want to reword the comment so it describes the new behavior. I'm not throwing a descriptive exception or inventing fallback defaults, because the request is only to stop the crash and return pImp as-is.

Callers probably assume formulario is filled in after this call, so they still need a look to see how they handle an empty form. A test should stub configuracaoUnidade to return an empty set and check two things: no exception is raised, and impressora, formulario and orientacaoPapel come back unchanged. A second test with one row present should confirm the printer and form names are copied and orientacaoPapel is set to 1.